The event-registration domain service still uses the old "Lordelor" names for its item queries and item types and reads the LORDELOR_NOTA_FISCAL_ITEM_EVENTO and LORDELOR_NOTA_FISCAL_ITEM_SAIDA entity sets. The data model and the newer views of this module use the LNF_/Lnf naming. The service should use that naming too: the outgoing and event item queries should read the LNF item tables, and they should be exposed as GetLnfNotaFiscalItemEventoNoAssociations and GetLnfNotaFiscalItemSaidaNoAssociations. Otherwise the service does not line up with the model and with the rest of the module.

Today CadastroEventoNfeDomainService has two query methods for invoice items, GetLordelorNotaFiscalItemEventoNoAssociations and GetLordelorNotaFiscalItemSaidaNoAssociations. They return LordelorNotaFiscalItemEvento and LordelorNotaFiscalItemSaida and read DbContext.LORDELOR_NOTA_FISCAL_ITEM_EVENTO and DbContext.LORDELOR_NOTA_FISCAL_ITEM_SAIDA. The event-item query also projects the parent event through entity0.LORDELOR_NOTA_FISCAL_EVENTO. Each method carries a matching query-authorization attribute. It also runs that attribute inline when the current operation name equals the method's own name as a string literal and IsSecure is not yet set.

The rest of the module now works against LNF_ names. The event search reads context.LNF_NOTA_FISCAL_EVENTO, the lookup reads LNF_NOTA_FISCAL_SAIDA and LNF_NOTA_FISCAL_ENTRADA, and the view classes are called LnfNotaFiscalEvento and LnfNotaFiscalSaida. The item methods are the part of this service that still points at LORDELOR_ entity sets and Lordelor types, so they need to follow the same naming. I would rather rename consistently than keep the old method names as thin wrappers over the new entity sets. Mixing prefixes in one service makes the operation names, the view types and the authorization attributes hard to match up, and nothing in the service needs both.

The rename has to be complete inside each method, not only at the signature. The region names, the attribute on the method, the attribute class that is instantiated inline, the return and projected types, the entity sets and the navigation property to the parent event all move to the Lnf/LNF form. The operation-name literal needs the most care. The inline check only runs when ServiceContext.Operation.Name equals that string. If I rename the method and leave "GetLordelor..." in the literal, the condition never matches, and the inline authorization quietly stops running. Nothing would fail at compile time. So the literal must equal the new method name exactly in both methods.

The query bodies otherwise stay as they are. The event-item projection still sets CodItemEvento and ItemFiscalEvento to empty strings. In the outgoing-item query the event, inbound-item and sequence keys stay at 0, as do CBS/IBS. I am not changing that behaviour here. The other parts of the two methods that are not being renamed also stay as they are.

Other places have to change with this. The attribute classes LnfNotaFiscalItemEventoQueryCustomAuthorizationAutoAttribute and LnfNotaFiscalItemSaidaQueryCustomAuthorizationAutoAttribute, and the view classes LnfNotaFiscalItemEvento and LnfNotaFiscalItemSaida, must exist under those names. The model must expose LNF_NOTA_FISCAL_ITEM_EVENTO, LNF_NOTA_FISCAL_ITEM_SAIDA and the LNF_NOTA_FISCAL_EVENTO navigation. Any client or generated proxy that calls the old GetLordelor... operations, and any permission setup keyed by operation or type name, probably needs the new names too. That still needs a look across the project.

A test should call each renamed method as the invoked operation, with IsSecure false. It should confirm that the authorization attribute runs and that a denied result stops the query. It should also confirm that when the method is reached from another operation, the inline check is skipped as before. The queries should be checked to read from the LNF item tables. For the event-item query, the parent event key should come through the LNF_NOTA_FISCAL_EVENTO navigation. The fixed empty strings and zero constants should still appear in every row.